Several parts of proposal and deal handling in the CRM module give wrong results. The financing table is read from the vehicle formation by company, dealership and client only, so a client with more than one formation can get another deal's table. Contracts whose FIRM_ORDER flag is "N" or empty block every change, not only firm order proposals. The vehicle join always uses company 1. The computed total subtracts bonus and accessories and adds the discount. Each of these should follow the proposal actually being handled, so that totals and financing data are correct.

Each of these is a small fault in its own spot, so I fix each where it sits rather than restructure anything. The first is the lookup of negFaa.CodTabelaFin. The VEI_FORMACAO query filters on EMPRESA, REVENDA and CLIENTE, and the comment beside it even says it ignores the sequence. A client with several formations matches more than one row, and ObterScalar just returns whichever comes first. The method already has a `sequencia` value for the formation in hand, so I add SEQUENCIA to the WHERE clause and pass it as the Sequencia parameter. I should check that `sequencia` is always set at that point. If it can be null, the lookup now gives nothing where before it gave some row, and that is probably the more honest result.

The second is the FIRM_ORDER check on paramContrato. Today "S" throws the closed-deal message. "N" or empty throws the firm order message whatever the caller is doing, and that blocks ordinary changes on contracts that simply have no firm order. I keep "S" as it is. The "N"/empty branch should only throw when negFaa.PropostaFirmOrder is true, meaning a firm order proposal is being generated. I considered dropping that branch entirely, but it still protects the firm order path. I will update the comment to match.

The third is the LEFT JOIN on VEI_VEICULO, which hardcodes VI.EMPRESA = 1. Any other company gets company 1's vehicle data from the join, or none at all. I switch it to the :empresa bind. I still need to confirm that the parameter object for that query carries a value named empresa. If it does not, the query fails at run time instead of returning company 1's vehicle columns. The fourth is the total: SubTotal plus freight and insurance, minus bonus and accessories, plus discount. The signs on those last three are reversed. Accessories and bonus should add to the total and the discount should reduce it, so I flip them.

Tests should pin each fix. For a client with two formations, CodTabelaFin should come from the chosen sequence. A contract with FIRM_ORDER "N" or empty should only throw when PropostaFirmOrder is true, and "S" should always throw. The vehicle join should resolve for a company other than 1. For the total, nonzero bonus, accessory and discount should give subtotal + freight + insurance + bonus + accessory − discount. Null values should count as zero, which the existing GetValueOrDefault calls already do.